The boolean menu parameter accepts both "1"/"0" and "true"/"false". Because "true" or "false" is stored as entered, the same setting can be held as different text. The setter should accept only "1" or "0", ignore anything else, and still skip writing a value that has not changed.

Right now the Value setter maps "1" or "true" to 1 and "0" or "false" to 0, and rejects anything else with -1. It decides whether a value is unchanged by comparing that number with Convert.ToInt32(ParameterValue). It then stores the raw string in base.Value. So "true" ends up in base.Value while 1 goes to _parameter. The unchanged check reads ParameterValue instead of the text the setter itself keeps. Once only "1" and "0" are allowed, the stored text is always canonical. I can then compare the incoming string directly with Value, with no numeric conversion or ParameterValue lookup. _parameter.Set receives 1 for "1" and 0 for anything else that got past the guard.

For the edge cases: when Value is still empty or null, the first "1" or "0" differs from it, so it gets written. "true" and "false" are now silently ignored. Callers or saved data that send those words probably need changing, and that still needs a look. A test should check four things: "1" and "0" reach _parameter.Set as 1 and 0, a repeated "1" does not call Set again, and "true" leaves Value unchanged.